Backing out of the settings screen misbehaves when it is reached from the pause dialog. Opened in-game, the settings screen first shows its pause dialog; from there the player opens settings and changes toggles. Pressing Cancel at that point should return to the pause dialog with the screen still up. The same screen is also shown on its own from the main menu, and there backing out should close the whole screen. Both paths need to work, the toggles must still be saved to the preferences file, and the settings test should check both.

Today ScreenDialog.ApplyScreenInput closes the dialog on three inputs: its close button, Cancel and Escape. Every dialog inherits this, so the settings dialog shuts itself the moment Cancel reaches it. The dialog has no way to know whether it was opened over the pause dialog or shown alone from the main menu. That is the wrong place for the decision. I am moving Cancel and Escape out of ScreenDialog and leaving only the close button there. The owning screen now decides what backing out closes, through SettingsScreen.CloseDialog. I considered a per-dialog flag for "return to parent", but the screen already knows which transition it opened with, so keeping the choice there is simpler.

The current settings test only covers the standalone path. It calls ShowSettingsOnly, flips the preview and camera-shake toggles, sends Cancel and checks that the screen is gone. I am rewriting it to start with the pause dialog. It sets the screen's screenTransition to the pause dialog, shows the screen, and asserts the pause dialog is active. It then submits the pause dialog's settingsButton and asserts the settings dialog is active. Next it submits previewToggle and checks prefs.BattlePreviewEnabled. Finally it sends Cancel and asserts three things: the settings dialog is closed, the pause dialog is active again, and the Settings screen is still active. After that, ShowSettingsOnly, the camera-shake toggle and Escape cover the standalone case, which must end with the screen inactive. The check on the written preferences.json stays at the end.

Several supporting changes follow from this. The pause dialog and its settingsButton sit deeper in the object graph than UiKit.Wire currently builds. Its cutoff is depth > 2, so I am raising it to depth > 4 and updating its doc comment to match. I am also adding a LocKit.Reset with English and French at the start of this test. Probably something in the pause or settings dialogs reads the language list while building, and a single language would not exercise it properly. Since LocKit state is static, I am overriding Dispose to call LocKit.Clear after base.Dispose, so other tests do not inherit those languages.

In BootWithPreferences, GiveAudioContent currently runs only when no LoadingScreen exists yet. I am moving it ahead of that check so audio content is always supplied. Probably a LoadingScreen can already be present, and the audio the settings path touches would then be missing. I still need to confirm that calling it twice is harmless. The private helper GameTest_WaitFor has a name that reads like the GameTest.WaitFor the tests use elsewhere. I am renaming it to StepUntil to make clear it is a separate stepping loop with its own deadline. The System.Collections using is no longer needed, so I am dropping it.

Other dialogs that relied on ScreenDialog closing on Cancel or Escape need a look, because they will stop doing so. Their owning screens must handle backing out themselves. The cheats screen test is worth checking too: its action buttons go through ApplyScreenInput, and that behaviour should not regress.

The test should pin down four things. Cancel from settings opened via the pause dialog returns to the pause dialog and keeps the screen active. Escape from settings shown alone closes the screen. Each toggle submit changes the matching preference. Both values land in preferences.json once loading finishes.